After StartScene is reloaded, one press of the device back key is handled twice. The scene setup builds the MainWorkflow root again, and the earlier one is kept alive next to it, so both react to the same press. The back key should act exactly once per press in the menu scene and in the level scene, however many times StartScene has been loaded. Double handling can close two windows or skip a step in the menus.

Right now the scene table puts the DeviceKeysDispatcher component on the MainWorkflow root in StartScene, alongside MainWorkflow, PurchaseManager, SoundManager, EffectManager, CamerasManager and FullScreenController. The kept MainWorkflow root survives a reload of StartScene, and the reload builds a fresh MainWorkflow root beside it. That leaves two dispatchers, and each back press fires on both. The level scene, the one with TowerMenuPanelController and TowerSlotMenuPanelController, has no dispatcher of its own. It probably depends on the one carried over on the kept root.

I could make the dispatcher guard against duplicates as a singleton. The scene table already has a cleaner pattern, though: one plain root per scene, like CheatBlock. So I'll take DeviceKeysDispatcher off MainWorkflow and add a separate "DeviceKeysDispatcher" root in StartScene and in the level scene. It then lives and dies with its scene, so a reload never stacks a second one. I'll leave a comment on the StartScene root explaining why it sits apart. Code that looked the dispatcher up on the MainWorkflow object, or registered windows through it, needs a look and probably has to change along with this. If the dispatcher marks itself to persist across scenes, that must stop too, or each scene would add another copy.

A test should load StartScene, reload it, press back once, and check the handler runs once. It should also enter the level scene and confirm back still reaches the tower menus with exactly one dispatcher present.